Code that works with providers through the provider interface cannot use all of what it needs. Calls to ReconnectUserSessions with the named arguments allowCredUI and internalName do not match the interface's parameter names, so they fail to compile. Callers also cannot read a provider's last lease sync status or learn when an inactivity log-off at start-up has finished.

The interface declares ReconnectUserSessions(bool allowCredUi, string appToLookFor, ...). The monitor calls it with allowCredUI: and internalName: as named arguments. Named arguments bind to the parameter names of the static type, here IProvider, so those calls fail to compile. I am renaming the interface parameters to allowCredUI and internalName rather than changing every caller. The callers already use those names, and internalName says more than appToLookFor. The types and the order stay the same, so positional callers are unaffected. Those call sites also pass isDesktopsOnly:, which the method does not declare. They need to pass isBackgroundSilentLaunch: instead, true on the single-provider path and false in the loop over providers.

I am also adding two members to the interface: a Lease_LastLeaseSyncStatus string, next to OnlineStatus, and an EventHandler<InActivityLogOffStoreArgs> property for inactivity log-off completion at start-up. Every class that implements IProvider must then supply both members, so I still need to check the concrete providers and any test doubles. It is probably best to rename the implementations' ReconnectUserSessions parameters too, so the names stay consistent. Tests should show that the named-argument calls compile against the interface and that the correct isBackgroundSilentLaunch value reaches the provider on each path.